Each Desfire command panel places its labels and input controls by hand at hard-coded pixel positions. The input column differs between panels (x 46, 81 or 96), so the forms look inconsistent. Panels should lay out labelled input rows the same way, with no per-form coordinate arithmetic.

Right now frmDesfire_GetKeyVersion builds its one input by hand. It creates a Label "Key No." at (12, 52) and places nmKeyNo at (81, 50) with size 58×22, Maximum 13 and right-aligned text. Then it adds both to Controls. The sibling panels repeat this pattern with their own numbers: Authenticate uses x 81, ChangeKey uses 96, and SelectApplication puts the AID box at 46 with y 48. The misalignment comes from every form choosing its own coordinates.

I'm moving placement into an AddRow helper on frmCommandPanel. It takes the label text and a control configured through an object initializer, and it returns the control so the field can be assigned from it. That is why nmKeyNo stops being initialized at its declaration. Size, Maximum and TextAlign stay in the initializer here. The alternative, a separate helper per control type, would keep size and range out of the caller, but those values differ from panel to panel. AddRow has to track the next row's vertical position itself and probably pick one label width for every panel. I still need to check it against the longest label, "Key Version". For tests, I want to confirm that GetKeyVersion still allows only 0 to 13 and that each row's label and control line up across panels.